In MSX screen modes 6 and 7, sprites are drawn wrong. Each sprite pixel is doubled horizontally, but the pixels land at the wrong horizontal spot, and they go into the 80-column buffers instead of the buffers those wide modes use. As a result, sprites appear packed together or do not show at all. Each doubled sprite pixel should appear at the screen position that matches its sprite cell, in the correct output buffer for both line phases.

Right now the wide-mode branch starts iAdPos10 at zero. It bumps that index only when vdtBufferSpr2[iAdPos] is non-negative, meaning a sprite pixel is actually drawn, and the comment says exactly that. Transparent cells therefore use up no output positions. Every drawn pixel slides left to the next free slot, so the sprite's horizontal layout collapses. The same loop also writes to vdtBuffer80 for the iLn == 0 phase and to vdtBuffer80p for the other phase. Those look like the 80-column text targets, not the buffers for modes 6 and 7. I'm switching to vdtBuffer64 and vdtBuffer64p. I still need to check that those are the arrays the mode 6/7 renderer reads, and that each one holds at least twice as many entries as the range iAdPos covers.

The fix ties the output position straight to the source cell: iAdPos10 = iAdPos * 2, set just before the first write, with the second copy at the next index. This leaves transparent cells where they are, so the background already in the buffer shows through. It does not depend on running counter state, which is why I prefer it to incrementing iAdPos10 on every iteration. Both the even and odd line branches get the same change. The comment should describe the new mapping. A test should put a sprite with gaps in it into mode 6. It should check that sprite cell n fills output slots 2n and 2n+1 in the 64 buffers, and that slots for transparent cells keep their earlier contents.